The data-access classes are hard to read because their locals have meaningless names: `str` and `str2` for SQL text, `flag` for the method result, `t` for a DataTable, and `exception2` for a caught exception. In the taxonomy class, `Update` even needs two string variables just to build one INSERT statement. I want these classes to use one consistent, descriptive naming style for SQL text, return values and data tables, in line with the Hungarian-style names used elsewhere in the project. Nothing a caller sees should change: the same SQL, the same return values and the same error reporting.

The taxonomy class for `Milins_TaxonClc` has three methods. The loader builds SELECT statements in a local called `str`, first by ID and then by ParentID, and collects the child IDs. `Delete` keeps its result in `flag` and builds its DELETE in `str` inside a transaction. The outer catch names its exception `exception2` because an inner catch already uses `exception`. `Update` declares `str2`, and in the insert branch it also declares a `str` that exists only to hold the first half of the INSERT before it is copied into `str2`. It then refetches the row into a DataTable called `t`. None of these names says what the variable holds.

The need is readability and consistency. The sibling classes, the sitemap menu, the note element and the guestbook, have the same shapes and the same poor names. Doing them in one pass gives them all a single vocabulary: `strSql` for SQL text, `blnReturn` for the boolean result, `dt` for the DataTable. In the sitemap loader, `reader2` becomes `itemReader` so it no longer reads like a numbered copy of `dataReader`.

In `Update` I fold `str` and `str2` into one `strSql` declared at the top of the try, rather than just renaming each one. The two-variable form suggests there are two different statements when there is really one string built up step by step and then reused for the refetch SELECT. Definite assignment still holds. The insert branch assigns `strSql` before it executes, and the line after the `if` assigns it unconditionally before the adapter uses it. The concatenation order stays the same: the title, then the comma and the TaxonCode with the closing paren and trailing space, then the identity SELECT. So the text sent to the server is character-for-character identical.

The exception rename needs a scope check. Renaming `exception2` to `exception` in the outer catch of `Delete` is legal in C# because the inner catch sits inside the outer try block, not inside the outer catch. The two catch variables live in separate scopes, so neither shadows the other. The loader's `dataReader` is reassigned rather than redeclared, so it needs no change. I also leave the existing comments alone: the one about intID being an int, the one about reading children one level at a time, and the one about `Rows[0]` throwing if the row has vanished. They still describe the code accurately.

Apart from this class, the same renames go into the sitemap, note and guestbook classes. I need to make sure each method's declarations and uses move together, so no stray `str` or `flag` is left to break the build. I probably also need to grep the namespace for any remaining `str2`, `flag` or `exception2` locals and decide whether they belong in this pass.

Since no behaviour should change, a test mainly has to pin down equivalence. Loading an existing taxon should still fill the ID and build the pipe-separated child list with no leading separator. `Update` with ID 0 should insert, read back the identity and return true, and with a non-zero ID it should update Title, TaxonCode and ParentID. Updating a deleted row should return false and fill ErrorInfo. `Delete` should return true after the commit, and on failure it should return false and set the error text. A clean compile of the whole project is the first check.